Button click handlers in our GUI framework receive no information about the click that triggered them, so a handler cannot react differently to, for example, a different kind of click. The click-handler delegate now gets a boolean describing the click. The in-game help popup has to follow that new signature so it compiles and behaves as before when it closes.

The help popup builds its close action, nextClickedDelegate, as one of two parameterless lambdas. If ShouldUnpauseWhenHelpIsClosed is set, it resumes the game, but only when RunStatus is still Paused. Otherwise it calls PopAndShowLastPushedWindowSet. The Close button's own handler is also a parameterless lambda: it runs the stored closeClickedDelegate and then hides the window. With ZenmevelButtonClickDelegate now taking one boolean argument, all of these stop compiling.

Neither close action cares about the new flag, so I give the lambdas a discard parameter rather than naming something the body never reads. The harder part is the forwarding call. The Close handler invokes closeClickedDelegate itself instead of passing a click through, so it has to supply a value. I pass false, which I read as the plain default, the same value the cutscene index popup uses when it forwards its close delegate. Passing the received flag on would tie the stored action to whatever the Close click reported, and I don't want that here. The rest of the close behaviour stays the same: the stored action runs first, then the window hides, and the Paused check still guards the resume. Every other parameterless construction of this delegate in the project needs an adjustment too, though an anonymous method can simply drop its empty parameter list. A test should confirm that closing still resumes only a paused game and otherwise restores the pushed window set.